The developer overlay's panel shows input, frame-rate, bound-value and touch readouts, but nothing tells a tester how fast the bike is going or when it is held at its top speed. The overlay should show the bike's speed and change its colour while the bike is pinned at the limit, so speed-cap behaviour can be checked in play.

DebugTools builds the overlay from the panel under ServiceScreens. It finds children by name with GameStart.Child and attaches behaviours. The engine-audio readout, for example, is a BindTextMesh with a path and format. The panel probably already has a "Speed" text child that nothing drives yet. A BindTextMesh on a bound value could print the speed, but it has no way to switch colour when EKBike holds the bike at its top speed. FEHUDDebugVisuals is the existing behaviour for that. It takes a UIText field, speed, and two colours, normalSpeedCol and limitSpeedCol. So I add a UIText to the "Speed" child, put FEHUDDebugVisuals on the same object, point it at that text, and set white for normal and red for the limit. I also update the summary comment to list the speed readout.

In the same pass, the bike prefab gets its per-wheel grounded markers. The level test checks those markers through the sprite renderers on RearWheel/Grounded and ForeWheel/Grounded. I still need to check how FEHUDDebugVisuals finds the bike when no level is loaded. A test on the speed readout would ideally check that it turns red at the speed cap and goes back to white below it.